Each time the accounts grid reloads, the previous data session stays alive and another progress-bar editor piles up in the grid's repository items. Over many reloads this leaks sessions and editors. Reloading should release the old session and leave exactly one progress editor in place.

Today the reload routine assigns a new Session to _session and binds a fresh XPCollection<UserAccount> to gridControl. It never disposes the session it replaces, so every reload leaves one behind along with whatever it holds. It also creates a new 0–100 progress item each time and adds it to gridControl.RepositoryItems. Only the newest one is set as ColumnEdit on the "Progress" column, so the older items just collect in the repository.

My fix is to dispose the old session with a null-conditional call before creating the new one, since on the first load there is nothing to dispose. I also clear RepositoryItems before adding the new progress item. Reusing one item would also work, but clearing keeps the existing per-reload construction simple. The catch is that clearing removes every repository item, so I need to confirm that nothing else in this control registers editors there. Disposing the session while the grid is still bound to the old collection might be a problem too. DataSource is reassigned right afterwards, but that ordering should be checked. A test should reload several times and assert that RepositoryItems holds a single item and that earlier sessions are disposed.